The Bar add-in shows its built-in culture texts even when the database holds its own texts for that section, so customised captions are ignored. Database texts should win, and the culture defaults should cover only keys the database lacks. Gauge and TrafficLight behave the same way.

Right now the Bar add-in's constructor builds a BarSection and calls ts.FillWithDefaults with secBar.GetDefaults() before ts.ReadSection. The old comment says this order exists so that missing keys still resolve to a text. The likely catch is how the text store behaves. It probably reads a section only once, however many add-ins are made, and FillWithDefaults probably adds only keys that are not there yet. If so, filling first means the defaults are already present when the section is read, and the database texts either get skipped or lose out. I could change ReadSection so it overwrites, but that shared behaviour affects every section. Swapping the two calls is narrower: read first, then let the defaults fill only the gaps.

Missing keys still get a default after the swap, so the old concern is still met. A second Bar add-in should find the section already read, and the fill should leave the existing entries alone. The Gauge and TrafficLight constructors need the same reorder, and I will update the comment in all three. A test should check three things. A key that has a database text shows that text and not the default. A key missing from the database shows the culture default. Making a second Bar add-in leaves both results unchanged.